A patch symbol is currently built without the symbols of its elements: its nodes, pads and links are not there until some later step creates them. Construction should yield a patch symbol whose element symbols already exist, so that document jobs such as compilation and execution ordering work from a complete structure.

Today the PatchSymbol constructor only sets DocSymbols from the document and FName from the patch (anonymous patches take their name later). Nothing in it builds the symbols of the patch's children, so the structure under a fresh PatchSymbol stays empty until something else fills it in. I want it filled during construction by calling UpdateStructure with the patch's Children, the document and GetBuilder(). UpdateStructure seems to be the existing path for refreshing that structure, and reusing it is better than writing a second construction path that could drift from it. The root patch argument is null when the patch being built is itself the root, so I pass rootPatch ?? this.

The patch may also be null, so I only call UpdateStructure when it is set. The summary should say that a root patch passes null and that element symbols are created here. One risk is that GetBuilder or UpdateStructure may touch state that a derived class only sets up after the base constructor runs; that still needs a look. I should also check whether callers that rebuild the structure right after construction now do that work twice. Tests should load a document, run it, and check values read from pads. That covers a pad off a cycle, which gets the value written in the same frame, and a pad on a cycle, which keeps the last frame's value.